The calculator and number-range tools have three problems. The greeting ("Hallo, ich bin ein Rechner…" and "Was ist die erste zahl?") is printed from the background title animation. So it can land after, or mixed into, the tool's own prompts. Sums and products larger than int.MaxValue wrap around and show a wrong result: 100000 mal 100000 should give 10000000000. Listing a range that ends at int.MaxValue never finishes. The greeting should always come first, big results should be correct, and that range should end normally.

Right now the calculator starts a Task.Run that writes the two greeting lines and then animates Console.Title. The main thread reads input and prints its own messages at the same time. The comment above that block already says the animation should only touch the title, because both threads write to the console. The greeting writes break that rule, so their order against the prompts is left to the scheduler. The fix is to print the two lines on the calling thread before the task starts. The task then keeps only the title updates. I won't add locking around console output, because the comment's rule is the simpler contract and this restores it.

For the arithmetic, steckdose and steckdose2 are parsed with int.Parse into int locals. The existing comment says unchecked int arithmetic wraps past int.MaxValue. I will keep int.Parse, so the accepted input range stays the same, but store the values in long locals. All the operator branches then compute in long, and the product of two int values always fits in a long. I prefer this to a checked block, which would only turn the wrong answer into a crash. The range listing has the same kind of bug. In for (int i = firstInput; i <= secondInput; i++), when secondInput is int.MaxValue the condition is always true, and i++ wraps to int.MinValue. Making i a long lets it reach int.MaxValue + 1 and the loop stops. The ToString output is the same for in-range values, so the joined list looks as before.

The tests should pin three things. First, the two greeting lines arrive in order before the tool's later prompts. Second, 100000 mal 100000 prints "Das Ergebnis lautet 10000000000." Third, the range from 2147483646 to 2147483647 lists exactly those two numbers.